When a custom view permission is saved for a user, group or role that already has a row for that view, the saved row always ends up with SecuritySettingID 1. Whatever setting the caller chose is ignored. Saving over an existing grant should store the security setting passed in. Otherwise permissions cannot be changed to anything other than that one value.

The save path looks up existing CustomViewPermission rows for the view by user, by group and by role. It then picks the first match in that order, and a match only counts if the model's matching ID is non-null. On a match it sets SecuritySettingID to the fixed value 1 and calls Update. So an existing grant can only be "re-enabled". Any other setting in customviewpermissionModel is lost, and only the else branch, which presumably creates a new row, honours the caller's input. The fix is to copy customviewpermissionModel.SecuritySettingID into the found row in all three branches.

I am leaving the rest alone: the lookup order, the null checks and the fact that CreatedAt and UpdatedAt stay untouched on this path. The comments that describe "re-enabling" and the hard-coded 1 need to say the row is updated and takes the model's value. One point still needs a look: what happens if the model's SecuritySettingID is unset or 0. Callers probably always supply it, but I should check. Tests should save over an existing user, group and role grant with a setting other than 1, and assert the stored row carries that value.